The filter operator enum has more than one name for plain equality: most callers use `Equal`, and at least one uses `EqualsToA`. Every equality filter across the server modules and tests should use one consistent name, `Equals`, and still select exactly the same rows as today.

`Trans_VratTextSablony` loads mail templates through `Trans_List`, using a `GFilter<GWfldtomFilter>` on `typ_mailu` with `OperatorEnum.Equal`. If nothing comes back (`Data.Count <= 0`), it sets `textSablony` to `GString.Null`. The same equality idea is spelled `Equal` in most places and `EqualsToA` in the UPSR message lookup. Because the equality member of `OperatorEnum` is being unified under `Equals`, this call site has to switch too. Otherwise it will probably stop compiling once the old name goes.

I could keep `Equal` as an obsolete alias instead, but that keeps two spellings alive, and this whole step is meant to remove that split. So every caller moves over: the Wfl services, `GSettingTemplate`, the AI chat repos in Gin, and the Evz and Adm tests. I still need to check whether `EqualsToA` meant anything beyond plain equality before I fold it into `Equals`. A test should pin down that filtering by `typ_mailu` still returns only the matching templates, and that no match still yields a null `textSablony`.